Code that frames or parses Continuum Protocol messages, especially the encapsulated pan-tilt replies, has no shared names for the header length, the one-byte trailing checksum, or the acknowledge and not-acknowledge payload bytes. It falls back on bare numbers. I want these named once in the protocol definitions so every caller agrees on them.

The protocol class already defines START_OF_MESSAGE and the INDEX_OF_CMD_DATA offset. A message is a header of start byte, command and message-length byte, then a payload, then one checksum byte. To size a buffer or find the payload and checksum, a caller has to know that the header ends where INDEX_OF_CMD_DATA points and that one byte follows the payload. Encapsulated pan-tilt replies also carry an ACK (0x06) or NAK (0x15) byte in their payload. Without names, these facts get written as literals wherever a reply is handled.

I am defining HEADER_LENGTH as INDEX_OF_CMD_DATA rather than as a fresh literal, so the two values cannot drift apart. I am also adding CHECKSUM_LENGTH = 1, ACK and NAK. The places that build or check frames and read pan-tilt acknowledgements probably need a look to switch them over to these constants. A test should pin down that header plus payload plus checksum gives the expected frame length, and that ACK and NAK replies are told apart correctly.